When a data file fails to download from the FTP server, the downloader still stamps the local file with the remote modification time. On the next run that file is taken as up to date and skipped, so a broken or missing copy stays broken. A file that fails should be fetched again on the next run, and only files that actually downloaded should be marked current.

In the download loop, each file goes through ftp.Download inside a try that catches System.Net.WebException and reports the error. Whether that succeeds or fails, the code then calls File.SetLastWriteTime with f.enumResult.modified and reports progress code 3. The comment beside that call says the copied remote time is what lets FileIsNeeded skip the file next run. So after a failed transfer, any partial or older local file gets the remote time, and it probably looks current from then on. If no local file exists, SetLastWriteTime throws, the catch reports 3 with false, and the loop moves on.

The fix is to track whether the download call returned without throwing, using a local flag, and to set the write time only when it did. I'd rather not move the timestamp call into the download try block: a failure in SetLastWriteTime would then escape a catch that takes only a WebException. When the download fails, the failed file now reports no progress code 3 at all. The progress handler and FileIsNeeded still need a look to confirm they cope with that. A test should fail a download and then check that the local time differs from the remote time, so that FileIsNeeded picks the file up again.